The user relationships editor in the task list module has two problems. First, if the list is reloaded, for example by switching users or discarding edits, while a previous background load is still adding users, the old load keeps appending and the list ends up mixed or duplicated. Stale loads should stop contributing once a newer reload begins. Second, after a relationship is added or removed, the refreshed user search starts offering the user being edited as a candidate. A user should never be able to link to themselves, so that user must stay excluded.

Today the reload path clears `Relationships`, sets `IsLoading`, and starts a new `Task(LoadRelationships)` on `_taskScheduler`. `LoadRelationships` fetches users and adds each one to `Relationships` in a loop, with nothing tying it to the reload that started it. If a second reload happens while an earlier load is still in that loop, the clear runs and then the old loop keeps adding to the fresh list. The new load adds its own users too, so entries end up duplicated or belong to the wrong user. I want each load to know whether it is still the current one.

My plan is to hold a `_loadTask` field, set under the existing `_lock`. The reload nulls it and clears the list inside the lock, then stores the new task before starting it. In the loop, each add happens inside the lock only if `_loadTask` is non-null and `Task.CurrentId` matches its `Id`. Otherwise the loop breaks. A cancellation token would also work, but comparing the current task id against the stored task is simpler and keeps the check and the add atomic with respect to a clear. One edge case: if the relationship list is empty, `_loadTask` stays null and no load starts, which is fine. `IsLoading = false` still runs after the loop when a stale load breaks out. That can flip the flag while a newer load is still running, so it probably deserves a look.

The search filter bug is separate. After adding or removing a relationship, `ApplyFilter` gets only the related user GUIDs, so the user being edited (`_userViewModel.Id`) drops out of the exclusion. I will union that id into the filter in both places. Tests should pin two things: a reload during an in-progress load leaves only the new user's relationships, and after add or remove the edited user never appears in the search results.